In the product lookup grid, pressing Enter when no row is selected, or double-clicking the column header, still closes the dialog as if a product had been picked. Then no valid row is handed back. Selection should only happen when a real data row is current.

Right now urunrehgrid_KeyDown reacts to any Enter keypress. It sets DialogResult to Yes and goes on to build the result from the grid. urunrehgrid_CellDoubleClick does the same for any double-click. When the grid is empty or nothing is selected, CurrentRow is null. A double-click on a header cell comes in with a negative RowIndex. In both cases the code goes on as though a product were chosen. Reading the selected row probably throws or returns junk to the caller.

I'll guard both handlers early. Enter only counts when urunrehgrid.CurrentRow is not null. The double-click returns at once when e.RowIndex is below zero or CurrentRow is null. The rest of each handler stays as it is. Tests should check three things: Enter on an empty grid leaves the dialog open, a header double-click does nothing, and a normal row double-click still closes with Yes.